Several helpers in the codebase have one-letter names that hide what they do: Lang.E() returns the empty string, Lang.H() returns a space, and various forms use a private F() to turn a double into text. Reading a comparison like `name == Lang.E()` means looking up the helper first. Give them descriptive names across the project so call sites read clearly. Behaviour must stay exactly the same.

In this stock-taking form, the Name box falls back to today's short date when inv.Name equals Lang.E(). Quantity and price cells get their text from a private static F(double), which formats with "0.###" under the invariant culture. Other forms follow the same pattern. The product editor has its own F with that format. The chocolate ingredient file writer has an F that calls plain ToString with the invariant culture. Lang.H() stands in for a single space. This is a naming-only cleanup. I'm renaming the Lang members to Empty and Space and each local F to FormatNumber, so the intent is obvious wherever they're called. I'm keeping the per-file private helpers rather than merging them into one shared formatter. They don't all format the same way: the chocolate writer has no "0.###" mask, and merging could quietly change the numbers it saves.

The Lang methods are shared, so every caller in the project has to move to the new names in the same step, or the build breaks. Lang's own definitions probably need renaming as well, and I still need to check that. A search for remaining `Lang.E(`, `Lang.H(` and bare `F(` calls should turn up nothing. For tests, I want to pin down that FormatNumber still produces identical strings, for example that trailing zeros are dropped and a dot is used as the decimal separator. I also want to check that an empty invoice name still defaults to the current date.